The connector method that registers a player for a poker tournament is named ResignPokerTour. The name reads as "resign", yet Register and Rebuy call it. The method should carry a name that says it registers, so callers stop misreading it and no one adds a "fix" in the wrong place.

In the connector, ResignPokerTour is documented as registering for a tournament, with the endpoint picked by tour type from PokerTourRegisterUrl. In this tour lobby class, OnClickRegister calls it and then refreshes tour info and the balance. The rebuy handler calls it too, then refreshes the balance and calls OnClickJoinTable. Code that reads "Resign" next to "Register" looks like a bug even though it behaves correctly. I rename the method to RegisterPokerTour and keep the signature and behaviour as they are. I prefer this to adding a wrapper alias, which would leave two names for one call.

A rename has to reach every caller. That covers both handlers here and the register and rebuy paths in the two other tour lobby classes. Otherwise the build breaks, so the compiler is the main check. I still need to search for reflection or string-based references, and for any real resign or unregister call that someone might later confuse with this one. Tests should confirm that register and rebuy still hit the register endpoint and invoke their callbacks.